Code that opens the search/lookup dialog from a macro button has to state whether multiple selection is allowed, even though the usual case is single selection. That makes every single-select call site noisier than it needs to be, and callers elsewhere that are being reworked would like to link a button with just the button and the owning form. The wanted outcome is that linking a button works without naming the multi-select choice, keeps single selection in that case, and that existing calls that do pass a value behave exactly as before.

SetLinkedBtn stores the button and owner form. It builds the window title from a translated message, the owner's BtnTitle00 text and the button's text. When Multi is true it appends the "複数選択可" message. It sets MainDh.Grid.MultiSelect from Multi, clears LinkedEdt and ToolEdt, and in DockStyle view it re-parents itself onto the owner form. The only friction is that Multi is mandatory. Every caller must spell out false for the common single-select case.

The smallest fix is to give Multi a default of false. I prefer that to adding a second overload. An overload would repeat the long one-line body or forward to it, and it would add a member for no real benefit. A default keeps one method, leaves existing three-argument calls compiling unchanged, and preserves the behaviour when false is passed: no title suffix and MultiSelect off. One edge to keep in mind is that optional parameters are bound at the call site. If anything outside this assembly calls the method, it probably needs recompiling to pick up the default, though source compatibility is unaffected. I also need to check that no other SetLinkedBtn overload exists with a signature that would become ambiguous once the third argument can be omitted.

Other files are being touched alongside this, renaming members such as Db to Database and lrh to Grid. Callers that now omit the argument should be checked after that refactor settles. A test should cover two calls. A two-argument call must leave MainDh.Grid.MultiSelect false, with no suffix in the title. A call passing true must still set MultiSelect true and append the multi-select text. Both calls must clear LinkedEdt and ToolEdt.